Importing the hospital lookup table goes wrong in two cases. If the user cancels the file picker, the import carries on anyway. If the chosen zip has HOSPITALS at its top level and no subfolder, the import fails. The import should stop cleanly on cancel and should accept a flat zip.

In the import handler of frmL_Hospital, the `If` around the OpenFileDialog result only takes the chosen file name into locals and sets `sbr1.Text`. When the user cancels, the code still sets the wait cursor, prepares the Import folder and goes on to unzip and load with no file picked. I'll return early in an `Else` branch. After extraction, if HOSPITALS isn't among the top-level txt names, the code calls `GetFilesRecursive` and then `Directory.GetFiles(tmpSubDir, ...)`. `tmpSubDir` is probably set only when the walk finds a subdirectory. A zip with no folders leaves it unset or stale, so that lookup breaks.

I could rewrite the search to scan every subfolder. The smaller step is to set `tmpSubDir` to the Import root before the walk, so a flat extraction falls back to the root. frmL_Proced, frmL_Drug, frmL_Diag and frmL_ErrorCode share this pattern and need the same line. frmL_Proced also needs the cancel exit. A test should build a flat zip, import it through each form, and check the two-row count, the list and the search.